Systematic-plan posting and holdings go wrong in three ways. A SIP instalment whose due day has no NAV is offered anyway, with its units left blank. Once posted like that, it never comes back as due. The two legs of an STP are moved past holidays separately for each fund, so they can land on different days. A reversed transaction still counts toward units held and still marks its instalment as posted. Instalments should stay due until every fund has a NAV on one shared open day, and reversed transactions should count for nothing.

Today `Instalments` calls `AddInstalment` once per leg. Each call takes a single fund and transaction type and runs `NextExecutionDate.CheckDate` for that fund only. The summary says units come from that day's NAV and are "left empty when that day has none". The rows are accepted to be inserted whole, so an instalment with no NAV gets posted with no units. From then on the "already posted" check treats it as done. For an STP, the source leg (type 8) and the target leg (type 7) each skip only their own fund's holidays. A holiday on the source fund alone therefore splits the pair across two dates.

I want `AddInstalment` to take every fund of the instalment along with its transaction types, and to find one date for all of them. A single pass over the funds is not enough, because moving past the second fund's holiday can land on a day closed for the first. So I repeat the `CheckDate` pass until the date stops changing. Once the date is fixed, if any fund lacks a NAV on that day, I add no rows for the instalment at all. It stays due, and a later run, after the NAV is entered, produces it. I considered calling the existing per-fund logic twice and keeping the later date. That still leaves the back-and-forth case unhandled, so the loop is the safer choice.

Reversals are a separate cause. The holding queries join `mftransaction` directly, so a reversed row still adds units. I plan to route the holding joins through a subquery of transactions whose `tranid` is not in `reversal`. That way the record stays in place but stops counting. The posted-instalment lookups in the reconcile and posting paths, and the FIFO calculation in `CommonLibBL`, probably read `mftransaction` on their own. Each of them still needs a look so it uses the same filter. Deleting reversed rows would be simpler but would lose the audit trail that the reversal screen relies on.

There are edge cases to watch. A NAV on the day after the due day must not be borrowed, or an instalment would post at the wrong price. For an STP, the source fund can have a NAV while the target has none, and then neither leg should appear. The order of the legs, source then target, should stay as it is now.

The tests need to pin all of this down. In the first, a SIP is due on day 7 and the only NAV is on day 8. The SIP should have no due row. After a NAV of 20 on day 7, it should give exactly one row with 50 units for the 1000 amount. In the second, an STP has a source-only holiday on a Monday and NAVs on that Monday and the Tuesday for both funds. February should yield two rows, types 8 then 7, both dated the Tuesday. March has a NAV for the source only, so it should contribute nothing. In the third, a posted instalment is reversed through `ReversalTransactionsBL`. `ReconcileSIPBL` should then show it as not posted, `SIPTransactionPostingBL` should offer it again as due, and FIFO should return only the earlier purchase's units.

I also need a small helper that returns the rows for a given key from the first table, or none when the result has no tables. An instalment with nothing due may come back as an empty data set.